The program editor cannot be pointed at a routine from outside. When a user picks a routine in the routines window, the editor should show that routine's module and move the selection to its declaration. Separately, after mastership or write access changes, the editor keeps a stale read-only state for the shown module until it is reloaded. Both need to work for the new pendant shell.

Today the editor keeps the shown module in _module and sets IsReadOnly from _module.IsViewOnly(), _module.IsReadOnly() and SyntaxErrorInModule(), but only when a module is set. Nothing re-evaluates that when mastership changes. So I'll add a refresh that recomputes IsReadOnly under _lockObject. It should do nothing when no module is shown. The routines window also needs an entry point that takes a RobSymbolBase routine. If its ModuleName differs, compared case-insensitively, from the shown module, it calls SetModule with _task.GetModule, then looks up the routine with GetSymbolDecl on routine.Url and calls SetSelection on the first range's start line. A null or empty result just leaves the selection alone.

Module switching fires events that other parts may react to, probably by redrawing or resetting the selection. I'll keep a volatile _submitInProgress flag set around the whole operation and cleared in finally, and expose it as IsSubmitInProgress. Callers can then tell a programmatic jump from a user action, and an exception still clears it. Handlers in the routines window or shell probably need updating to check it. Tests should cover four cases. A routine in the current module selects its line without reloading. A routine in another module, with its name in different case, switches modules. The flag is false afterwards. Refresh updates IsReadOnly when write access flips.